In the hero skill-point panel, pressing Cancel right after Confirm should keep the confirmed allocation. Today the remaining skill points do not stay at the confirmed value the way attack does. Cancel should only undo unconfirmed changes, so confirmed progress must survive it.

In 技能加点, the confirm path saves 总共可用技能点奖励 to PlayerPrefs and refreshes the pre-confirm snapshots of attack and health (没确定前英雄攻击力, 没确定前英雄生命值). It never refreshes 没确定前总共可用技能点奖励, though. Cancel probably restores from those snapshots, so after a confirm it brings back the stat values that were just confirmed but an older point total. My fix is to update that snapshot in confirm, next to the others. That keeps one rule for every snapshot: confirming sets the new baseline. Patching the cancel logic to work around a stale value would break that rule. I still need to check whether any other path, such as close or reset, reads this snapshot.

In the map test, I'll press 按钮取消 right after the existing confirm step. Then I'll assert that 攻击力 is still "107.48" and 技能点 still reads "技能点：10". The later health clicks and close step stay as they are.